The calculation document and comment logic no longer compiles. DatabaseSelector.SelectCalculationTypeByCode now returns the calculation type entity instead of a bare integer ID. Several methods still assign its result straight to an int: the ones that create a calculation document, a document item, and a comment. The logic layer needs to build again against the updated selector and model, so that storing documents, items and comments under a calculation type keeps working.

In this file, each of the four methods calls DatabaseSelector.SelectCalculationTypeByCode(db, calculationType) and stores the result in an int: calcTypeID in the first, calcType in the other three. The selector now returns an entity. The TR document logic already reads calcType.CalculationTypeID from the same call, so the fix is to take .CalculationTypeID at each call site. I keep the int locals so the code below them, which uses the ID, doesn't change. I could switch the locals to var and hold the whole entity, but then every later use would need touching. Taking the ID right away keeps the change small. I don't add a null check, because nothing I'm changing guards the other callers of the selector either. That matches how they behave today, but an unknown code now throws a null reference rather than whatever it did before, and that is worth a look.

I also type the FileUtils.JoinFile(document) result as var instead of string in the two places that call it, matching the TR document logic. JoinFile's return type should be checked, in case it changed along with the model's renamed document properties. A test should create a document, an item and a comment for a known calculation type code, and check that the stored CalculationTypeID equals the ID of that type.